The sound-effect call that switches individual channels on and off reads backwards. It is named as if it mutes, yet passing true makes a channel audible and passing false silences it. The sound toggle passes its "enabled" flag straight through and needs a comment to explain that this works. The win screen passes false to quiet the monster laugh and talk channels, which reads as "don't mute". I want the call's name to say what the flag actually does, so call sites read correctly without a comment. What players hear must not change.

Right now the toggle in MessageService sets the volume of every PebbleRollingState's audio to 1 or 0 depending on `enabled`. It then calls `SoundEffectPlayer.Instance.SetChannelMuted` for a long list of channels, passing the same `enabled`. Inside SoundEffectPlayer the method sets `GetChannel(channel).volume = audible ? 1f : 0f`. Its parameter is already named `audible`, and its doc comment admits the flag means "audible". So the behaviour is correct, but the method name says the opposite of what a true argument does. The comment above the calls in MessageService exists only to paper over that mismatch.

The cause is a naming problem, not a logic problem. Any reader who takes the name at face value would conclude that turning sound on mutes everything. The WinState call with `false` on MonsterLaugh and MonsterTalk would look like it un-mutes them, when it actually silences them. Sooner or later someone "fixes" one of these call sites by inverting the argument and introduces a real bug.

I could keep the name and invert every argument so that true really means muted. That would touch the meaning at every call site at once, and a single missed caller would flip its behaviour silently, because both versions still compile. Adding more comments is what the current code already does, and it hasn't made the calls read correctly.

Renaming the method to `SetChannelAudible` keeps the signature's meaning and the volume logic exactly as they are. Only the label changes to match the parameter. Every existing argument stays correct as written. The doc comment can shrink to "false silences, true brings it back", and the explanatory comment in MessageService can go.

Because the old name disappears, every caller has to move to the new one, or the build breaks. That is useful here: the compiler will list any call site I miss. I know of the MessageService toggle and the two calls in WinState. I still need to search the rest of the project for other uses, including any in scenes or other scripts. While I'm in WinState, its counters `nbrLock` and `longestDelay` count remaining pebbles and the longest spawn list, so I'll name them `pebblesLeft` and `longestSpawnList`. In WinFlowerPark the parsed level suffix is used as a ticket id, so `flowerpart` becomes `ticketId`. None of those renames alter arithmetic or flow.

The toggle also sets StartRolling and Explosion twice each. Setting the same volume twice has no effect, so I leave those calls in place and keep this a pure rename. A test should pin down the mapping. Calling the method with false should give the channel volume 0, and true should give 1. Running the toggle with `enabled` false should leave every listed channel, and every PebbleRollingState audio source, at volume 0. Running it with true should bring them back to 1. The win state should still leave MonsterLaugh and MonsterTalk at volume 0 after it starts.